When the cannon's rotation crosses the 0/360 degree boundary, its sparks and crank do a sudden near-full-circle spin in one frame. The sparks and crank should follow the cannon's real small turn every frame, including frames where the angle wraps around.

Right now the code takes angleDelta as the raw difference between transform.localEulerAngles.z and oldAngle. Unity reports euler z within 0 to 360. So a small turn from near 359 to near 1 gives a delta of about -358 instead of +2. That delta is added to sparks.localEulerAngles, scaled by transform.root.localScale.x. The comment above it already notes this one-frame spin, and the crank is probably driven from the same delta further down. I'll use Mathf.DeltaAngle(oldAngle, newZ), which returns the signed shortest difference in -180 to 180. Normalising each angle separately would not help, because both angles come back from the engine in 0 to 360 already. DeltaAngle fixes the wrap in one place, and everything that reads angleDelta picks up the fix.

The mirrored case still works, since the sign of the delta is kept and the root scale multiplier stays the same. A turn of exactly 180 in one frame is ambiguous, but the lerp steps are small, so that should not happen. A test should turn the cannon across 0/360 in both directions. It should check that the sparks move by only the small step and by nothing close to 360, and that a mirrored cannon moves its sparks the opposite way.